When a connection fails during Post, it throws a bare WebException. Callers probably handle that as they would an HTTP error status from Get, though there is no response to read. Post failures should all arrive in one wrapped form, and the file's header comment should describe that.

Right now Post has two catch blocks. The first has a filter that matches an AggregateException whose inner exception's inner exception is a WebException, which is how HttpClient reports a failed connection. It rethrows that innermost WebException with `throw ex.InnerException.InnerException`. That also restarts its stack trace. Every other failure goes to the general catch and is wrapped in a new Exception that keeps the original as its inner exception.

I'm removing the filtered block, so a connection failure in Post takes the general path like any other error. The original WebException stays reachable through the inner exception chain.

I'm not adjusting the filter to catch more shapes. The nested exception chain probably differs between runtimes, so the special case may only fire some of the time. Get stays as it is, because its WebException can carry a real HTTP status.

Any caller that catches WebException around Post still needs a look. The header comment should now say that only Get lets a WebException through.

A test should point Post at an address where nothing is listening. It should check that the caller gets a plain Exception, not a WebException, and that the original failure is in the inner chain. It should also check that Get still surfaces an HTTP error status as a WebException.